When importing an off-hire item on a hire statement of account, the charter party type is derived backwards from the invoice. A receivable (Ar) invoice means we chartered the vessel out, and a payable one means we chartered it in. The mapping should reflect that.

Today the off-hire import handler checks ViewModel.Invoice.ArApType. It maps Ar to CharterPartyType.TimeCharterIn and everything else to TimeCharterOut, and the comment above it states the same inverted rule. That is the wrong way round. An Ar invoice is hire we receive, which happens when we are the owner or disponent letting the ship out, so it is TimeCharterOut. Ap, and any other value, is hire we pay, so it is TimeCharterIn. The fix is to swap the two branches of the ternary and correct the comment so it stays in step with the code. I keep the "anything else" fallback as it is, so only Ar yields TimeCharterOut.

Within this handler, the computed type is not passed to the HireSoaOffHireWindow constructor. That needs a look to see whether it is consumed anywhere it matters. A test should pin down both mappings: Ar gives TimeCharterOut and Ap gives TimeCharterIn.